Across the business-logic classes, values are routinely wrapped in conversions and casts to the type they already have. Examples are enum members cast to their own enum type and integer ids passed through Convert.ToInt32 or an int cast. In the part-retrieval routine this happens to the part id in the security check and to the part and plant ids in the custom-property fetches. The noise makes calls harder to read and hides the places where a conversion actually matters. Strip these redundant conversions and leave behaviour exactly as it is.

In this routine the part id goes through Convert.ToInt32 before reaching CheckSecurity. It also goes through an int cast before GetCustomProperties for the PART object, and the plant record id liPCNId gets the same cast for the PART_PLANT fetch. The li prefix suggests both variables are already declared as int, which would make every one of these conversions an identity operation. They add nothing except the impression that a type mismatch is being handled. The sibling files have the same pattern, with enum values such as CEnumerator.Modules.NumberGen or CEnumerator.SecurityAccess.Partial_Admin cast to their own type. I am cleaning the whole set consistently rather than one file at a time.

Before dropping anything I have to confirm each variable's declared type, because not every one of these conversions is necessarily harmless. If liPartId were a double or decimal, Convert.ToInt32 would round while an int cast truncates. If it were a long or an object, dropping the conversion would either fail to compile or pick a different overload of CheckSecurity or GetCustomProperties. I only remove a conversion where the source type already matches the parameter type. I leave alone the casts that do real work. Those include the (int) on CEnumerator.NumberGenerator.Process values, the (int)CEnumerator.ReturnCode.Warning assigned to ProcessStatus, and the cast of CDefinitions.DBM_SQL_EQUAL to DBOperators, since those convert between genuinely different types.

Nothing around these calls changes. The permission check still runs after the existence lookups and still returns empty with a warning status when access is not Granted. The liPCNId > 0 guard still skips the plant fetch and merges the previous loCPDS again. The failure messages 58 and 59 are added exactly as before. A test therefore does not need new cases. It should assert that, for a given part, CheckSecurity and GetCustomProperties receive the same id values as they did before. The existing tests for denied access and for a missing plant record should also pass unchanged. A clean build confirms that no overload resolution shifted.